The version-conversion routines upper-case the whole data file path before reading it. On a case-sensitive file system, such as a temporary folder whose name has lowercase letters, the upper-cased path no longer points at the real file, so the file cannot be read or converted. The path must still reach the file, while the routines keep their upper-case checks on the file name and extension.

In VersionKonvert, three places normalise the incoming file name with Trim(UCase(...)). One is the entry that also takes the extension through Path.GetExtension. The other two are the BAUTEILBUFFER conversion routines. Each then opens the file with that string. Upper-casing the directory part quietly rewrites the folder names. That does no harm on Windows, but on a case-sensitive file system the path points at a folder that does not exist. The new tests probably hit this, since they place everything in a temp folder named with a lowercase GUID.

I won't drop the upper-casing. DatenDateiEndung and later code probably compare the extension and name against upper-case literals, so those need to stay upper-case. I'll use a shared helper in P0101V03, UTILITYPfadUCase. It probably upper-cases only the file name and leaves the directory as it is, and I need to check that it handles a bare name with no folder. woher keeps its plain UCase because it is a keyword and not a path. A test should run a conversion on a file inside a mixed-case or lowercase folder and check that the file is found and converted.